The batch commands that tidy up laboratory hardware do too little. hardwarecheck only walks the hardware dictionaries under the given path and never looks at the laboratories inside them. It should check each laboratory it finds, including those in nested dictionaries, and record the result in the laboratory's HardwareOK field. A simulated laboratory counts as OK only when its distribution file exists, resolved against the database folder. clearcommunication -root=… should reset the communication object of every stored laboratory, so that stale commands, messages, process IDs and connections from a crashed session do not block the lab.

Today the only hardwarecheck test builds a Hardware dictionary under User\JORDAN\Data with one empty sub-dictionary, "Lab 1". It asserts that the command succeeds when given that path and returns 1 when run with no path. That pins down the walk and the "exactly one path" rule, but nothing the walk is supposed to achieve. A laboratory whose hardware is broken passes as readily as a healthy one, and the lab's HardwareOK flag stays whatever it was. Nothing tests clearcommunication at all, although the LaborCommunication and SubCommand IDs are already in the test class.

What I need is for hardwarecheck to act on each laboratory it meets during the walk, at any depth. For a simulated laboratory the natural check is whether its DistributionFile can be read. That file is named relative to the program's working folder, which for a batch run is the database folder, so the test has to write it there through db.Directory. The result goes into HardwareOK. A missing file must drive the flag to false even when it was stored as "True" beforehand. Otherwise the check only ever confirms and never withdraws. I store the outcome per laboratory rather than failing the whole command, because the run should still return 0 when one lab is bad. The exit code is kept for usage errors such as the missing path.

For the test I give Hardware a direct laboratory, "Gonio" with lamp.ies, and I put a second one, "Gonio 2" with missing.ies and HardwareOK preset to True, inside "Lab 1". That covers nesting and both outcomes. The file I write is a small but complete LM-63 photometry with TILT=NONE, a 3×2 angle grid and candela rows. The OK case then depends on the file parsing as a distribution, not just on it existing. I keep the final assertion that a bare hardwarecheck returns 1.

clearcommunication with -root=User\JORDAN should find every stored laboratory below the root and empty the object in its Communication field. Emptying means Command and SubCommand become null references, Message becomes an empty string, ProcessID becomes 0 and ActiveConnection becomes an empty string. The test links a SimulatedLaboratory to a LaborCommunication object whose fields are all filled: Command and SubCommand point back at the lab, Message is "busy", ProcessID is "42" and ActiveConnection is "lab-pc". After the run it reopens the repository, so it reads what was persisted and not what a cached object holds.

Both tests need field and class IDs the class lacks: the Command, Message, ProcessID and ActiveConnection fields of the communication class, the SimulatedLaboratory class, and its HardwareOK field. I add them as constants next to LaborCommunication. These GUIDs have to match the class definitions the repository actually uses. That still needs a look where the simulated laboratory class is declared, because a mismatch would make Value return defaults and could make the false assertions pass by accident.

Edge cases to keep in mind: a laboratory without a Communication field set should probably just be skipped by clearcommunication. A laboratory that is not simulated has no distribution file, so hardwarecheck needs its own rule for it, or should leave it alone. Objects that are not laboratories in the walked dictionaries must stay untouched. The command implementations still need checking so that they write through the repository and commit, or the reopened repository will not see the changes.